A few local names in the main window's sizing code say the wrong thing. The scale factor for the initial window size is called "dpi", though it is a multiplier and not a DPI value. The minimum-size helper takes a bare "k". The non-client size handler names the saved rectangle edges "topShift" and "widthShift", though they hold the proposed top and left before the base handling. Clear names would make this delicate code easier to review. Behaviour must not change.

I am renaming things only. When there are no saved bounds, the startup path asks Native.ScaleAt for the factor at the centre of the primary working area. It multiplies 1280 and 860 by that factor and clamps each side to the area minus 80. The value is a scale ratio, not dots per inch, so "dpi" misleads anyone who reads the math. I call it "scale". For the same reason, SetMinimum's parameter becomes "scale". That also matches its comment about the screen's own scale, and it stays a float used in the same two casts.

In the WM_NCCALCSIZE branch, the code reads the first rectangle before calling base.WndProc. It keeps that rectangle's Top and Left, lets the base compute its result, and reads the struct again. Then it sets Top back to the saved value. When maximized, it adds the amount by which the base moved Left. "widthShift" is wrong because it holds a left coordinate, not a width or a shift. "topShift" is not a shift either. Both are the proposed edges that Windows passed in, so "proposedTop" and "proposedLeft" describe them.

All of these are locals or a private parameter, so no callers need to change. The only risk is a missed occurrence that breaks the build, and the compiler catches that. No new test is needed. The existing check is enough: the window still opens at the same size and position, keeps the same minimum size, and its maximized top edge is unchanged.